The pairing method in the connector is hard to read. Its body sits inside several layers of empty braces, and its catch block and closing lines are indented out of step with the try they belong to. It also keeps variables that are never used (the pairing result and a temporary for the remote service) and calls the pairing object `a`. I'd like it tidied so the structure is easy to follow, with no change to how pairing, service lookup, error handling or the return value behave. The same kind of tidy-up is happening in the BLE connector alongside it.

Right now the method prints "Pairing...", then enters a try block wrapped in four or five pointless brace pairs. If `di.Pairing` reports the device as not paired, it subscribes `PairingRequestedHandler` to `Custom.PairingRequested`. It then awaits `PairAsync` with `ProvidePin` and `Encryption`, stores the result in a variable nobody reads, and unsubscribes. After that it fetches the service with `RfcommDeviceService.FromIdAsync(di.Id)` into `RemoteService` and copies it into `comService`. The catch block is pushed left, out of line with its try. Inside `lock (this)` it calls `Close()` and disposes `socket`, rethrows a new exception for HResult 0x80004005, and returns false otherwise. The method ends by returning false, and that closing brace is misaligned too.

My plan is purely structural. I'll collapse the empty blocks and give the pairing object a readable name, `pairing`. I'll await `PairAsync` without keeping its result, since it was never checked, and assign the service straight to `comService`. I'll re-indent the catch and the final return under the method. I won't extract helpers or restructure the error path, because that would hide whether behaviour changed.

Several things must carry over exactly: the order of `Close()` and `socket?.Dispose()` inside the lock, the HResult comparison and the thrown message, and the trailing `return false` with its comment. Some oddities stay as they are. The "successfull" message prints before any pairing happens. The handler is not unsubscribed if `PairAsync` throws. The method returns false on success. Each is worth its own follow-up rather than being mixed into a cleanup. Since behaviour should not change, any check (probably manual against a device, as WinRT pairing is hard to fake) should confirm three things. An unpaired device still prompts for a PIN and ends with `comService` set. A 0x80004005 failure still throws. Any other failure still closes and returns false.